Opening an assay (or data) file that no longer exists, for example from the recent-files list, quietly creates an empty file at that path and carries on as though nothing were wrong. The user should instead be told that the file is missing. Nothing should be written to disk and nothing should appear as open. The method context's tests should also cover how it behaves inside the shell: its File menu, the context bar, the tab captions after switching back from another context, and the table count in the report.

Both copies of `IsFileOpen` open the path with `FileMode.OpenOrCreate` and `FileShare.None`. For a path that does not exist, this creates an empty file. `ReadByte` on that file returns -1 without throwing, so the function returns False. The caller then treats the file as present and closed, and an empty file is left in the folder. The comments in both copies describe this side effect, but nothing in the open path should depend on it.

I want a missing file to be neither open nor created. I could add a `File.Exists` guard in front of each call. That would duplicate the check across callers and still leave `IsFileOpen` able to create files. It is cleaner to open with `FileMode.Open` and catch `FileNotFoundException`, returning False. Because `FileNotFoundException` derives from `IOException`, that catch has to come before the existing `IOException` catch, or it will never be reached. Other exceptions still reach the caller, as they do now. One edge case still needs a look: a path whose folder is missing probably throws `DirectoryNotFoundException`, which is also an `IOException`, so it would still be reported as open. Both modules need the same edit, and their summaries need rewording.

The "file missing" message itself is probably raised further along the open path once nothing gets created. The tests should pin the user-visible result for both the method and data contexts. They queue an "OK" answer, open a missing file through menu 13001, and then check three things: the answer was consumed (so a prompt appeared), the file does not exist, and `OpenFiles()` is empty.

Alongside this, I am adding method-context coverage of the shell integration. The first test checks that after opening an assay, the File menu (tag 18) is visible and shows Close, Close all, Save As, Undo, Import, Page setup and the recent assay. The second checks that clicking a sample node puts its chip and well into the label in the split container's second panel, so the text ends with "well 2". The third switches to a data context and back, then clicks a node and expects a framework update with key 2 carrying the tab captions "General Properties|Assay Properties|Chip Summary|Result Flagging|Log Books". The fourth writes the report through menu 29 and checks that the HTML has an AssayTableDetails row with a non-zero count.

The validation context needs a matching check. After the data context has been active, its menus show item 8 but none of Save, Save As, Export or Undo (9, 10, 11, 78), since those belong to the data context. These tests pin the intended outcomes rather than any internal mechanism.